When the Bluetooth link to a device drops on the radio side, the app returns to the scan page. After that, the scan view model can touch its device list from a background thread. It can also fail with a null reference when the transmit characteristic is not there. The scan screen should stay stable after a lost link, and reconnecting and rescanning should keep working.

The scan view model clears `this.Devices` when a scan starts. When the scan ends, it adds a "No Devices Found" placeholder if `this.Devices.Count` is zero. Both of these happen on whatever thread the scan or disconnect logic is running on. `Devices` is probably bound to the scan page's list. After a dropped link the code path probably runs off a Bluetooth callback thread, so changing the collection there is unsafe. I plan to send the clear, and the count check together with the placeholder add, through `Device.BeginInvokeOnMainThread`. The check and the add go into a single block so that the test for an empty list and the insert happen together on the UI thread. One caveat: a queued clear can run after items have already been added. I should check that it still orders correctly relative to incoming scan results.

Separately, the code subscribes to `ScanResultDevice.CharacteristicTX.WhenNotificationReceived()`, and `CharacteristicTX` can be null once the link is gone. A null-conditional stops that dereference. However, `.Subscribe(...)` is part of the same null-conditional chain, so it is skipped too and `UpdateValueSubscription` ends up null. So I also need to check that the later `try` handles a null `UpdateValueSubscription`. Tests should lose the link, confirm the app goes back to the scan page, and check that the other pages still show their failure messages and stay enabled.